The operator cannot change the behaviour settings from within the switchboard, such as number-only dialling, the rights to write call forwarding and presence, tracing, autofocus on incoming calls and BLF deactivation. Today these are read-only values taken from swconfig.xml. A configuration dialog should let the operator change them and edit the message templates, and the running window should pick up the changes at once.

The application interface in this file exposes nrOnlyDial, rightWriteCF and rightWritePresence as getters only. The window backs them with a ConfigBool lookup on every read, and that lookup uses no default, so the two write rights come out false when the key is missing. Other settings are not on the interface at all. SwEvents, for example, parses "autofocus-oncall" straight from pbx.ConfigGetValue. A dialog working against ISwitchboardApp has nothing it can set. I am making these three properties settable and adding traceOn, autoFocusOnCall and blfDeactivate with setters. I am also adding a read-only IpAddress so the dialog can show which PBX the session uses, and that value is null when there is no session. The window reads all of these except IpAddress into members once at startup. The write rights default to true there, which is a behaviour change to keep in mind.

The message template editor needs the full list of templates, not just the picker, so I am adding ConfigGetMessageTemplates. It returns an empty array when swconfig.xml has none. I also need GuiStatusText so the dialog can report status. Every implementer of ISwitchboardApp has to follow, and SwEvents switches to autoFocusOnCall. Tests should cover the write-right defaults, setters that take effect at once, the traceOn side effect, and an empty template list.